Staff passwords are stored in a form that can be turned back into the plain password, and sign-in works by reversing it. A reset key also keeps working after someone has used it. A reset overwrites the record's creation details instead of recording a modification. Updating a role that does not exist still reports success. Passwords should be stored one-way, reset keys should only work once, audit fields should be correct, and missing roles should be reported as not found.

Right now `ForgotPassword` accepts a request when `user.PasswordSalt` equals `PasswordResetKey`. It then stores `_utilityFunctions.Encrypt(salt, password)` and stamps `CreatedBy`/`CreatedOn`. `SignIn` calls `Decrypt` on the stored value and compares the result with the entered password. Because the salt doubles as the reset key and never changes, the same key keeps working. I'll switch to a one-way `HashPassword(salt, password)` on the utility functions. Sign-in then hashes the entered password with the stored salt and compares it to the stored value. On reset I generate a fresh salt with `RandomNumberGenerator.GetHexString(32)`, so the old key no longer matches. A second attempt with that key probably falls through to the existing not-found branch. A reset should set `ModifiedBy`/`ModifiedOn` and leave the creation fields alone.

The customer service needs the same treatment. That covers signup, the update-password path and sign-in, and signup must stop using the plain password as its salt. Existing rows stored under the old scheme will no longer verify and still need a look. Separately, the role update reports `Data = true` and OK even when `role` is null; that should become false with NotFound. Tests should check that a reused key gives NotFound and leaves the new password working. They should also check that the stored value equals the hash under the new salt.